When a partial refund is made in the shop's admin, PayPal later sends a PAYMENT.CAPTURE.REFUNDED webhook for that same refund. The order should be refunded only once, not again when the webhook arrives. Otherwise the refunded amount and payment status end up wrong.

The webhook handling for PAYMENT.CAPTURE.REFUNDED probably treats every incoming refund as new and applies it to the order. Refunds started at PayPal should be applied that way. A refund started in the shop is different: the admin's "partialrefund" action already records it, and PayPal then echoes it back as a webhook. Applying it again would double the refunded amount, or wrongly move the order to fully refunded. The handler needs to recognise a refund the shop already knows about, probably by its PayPal refund id, and skip it. Matching on amount alone would be fragile, because two real refunds can have the same amount.

I am extending the existing refund test instead of writing a new one. It places a third order, refunds 5.00 through the admin, and finds the matching refund event in the mock PayPal event list by capture_id. It then sends that event as a webhook and asserts the order stays PartiallyRefunded with a RefundedAmount of exactly 5. The shop-side refund path probably has to store the refund id so the webhook handler can see it.